Scale readings come out wrong on PCs set to a regional format that uses a comma as the decimal separator. The weight parsed from the scale's serial frame should be the same number no matter the machine's locale, because the scale always sends it in one fixed format.

Right now the weight is taken from characters 0 to 10 of the frame and passed to Convert.ToDecimal without a format provider, so it is parsed using the current thread culture. The scale sends a fixed text format. On a machine whose culture uses a comma as the decimal separator and treats the period as a group separator, a reading such as "+0012.345" is probably read as twelve thousand and something rather than twelve point three, or it throws and ends up in the catch. IsZero depends on WeightOut too, so it can also be wrong.

The narrowest fix is to pass CultureInfo.InvariantCulture to the existing call. Changing the thread culture for the whole app would be broader and could affect display code. The sign characters and the stability check are untouched. Other parse sites in the project may need the same fix and are worth a look. A test should parse a sample frame while the thread culture is de-DE and check that the expected decimal value comes back.